The serial-input handling names its text parameters "HexChar" or "hexChars", even though they carry whole text lines such as "$PNOLP,...". Several methods also copy the parameter into throwaway locals, and ProcessQuery declares an unused array. The misleading names and dead copies make the data flow hard to follow. The code should read clearly with unchanged behaviour.

Today ProcessQuery takes a string named HexChar, copies it into x, and declares a 30-element qcBuffer array that nothing uses. It then echoes x to the terminal, logs it through extConsole, and appends it to GlobalClass.Query. SentToTerminal, SendToQueue, SentToQueryHold and SendForProcessing repeat the same pattern: a parameter named as if it held hex characters, copied into locals like tempHex, ReadHexData or StringToArray. The data is actually NMEA-style text, where characters 1–5 hold the formatter. I'll rename every such parameter to line, use it directly, and drop qcBuffer and the copies.

Strings are immutable, so the copies bought nothing, and the refactor must not change behaviour. Two details need care. In SendForProcessing, the split uses the trimmed string, while the length check (>= 10) and Substring(1, 5) still use the untrimmed one. In SentToTerminal, lines shorter than 10 characters stay filtered out. A test should check that query replies, EEPROM capture, and the queue contents come out the same as before.